Several using-aliases give a type the name of a different or more general type. Examples are `Fragment` pointing at a `DialogFragment` and `ILogger` pointing at `IClientLogger`. Readers are misled about what a class derives from or what a cast targets. The aliases should carry the real type's name, and behaviour should not change.

In this banner toast, `Fragment` is aliased to `Android.Support.V4.App.DialogFragment`, so `TrackSavedToast: Fragment` reads like a plain fragment when it is really a dialog fragment. Because the short name was taken, `OnResume` has to spell out the full `Android.Support.V4.App.DialogFragment.StyleNoFrame` and casts it to int. The same habit shows up elsewhere. `DialogView` aliases `MvxDialogFragment` as `Fragment`, and the logger setup casts to `ILogger`, which is really `IClientLogger`.

I rename each alias to its target type's simple name and update the places that use it. Dropping the alias would also work, but keeping it and only renaming it changes the least. With the alias named `DialogFragment`, the style call can use `DialogFragment.StyleNoFrame` directly. I am dropping the `(int)` cast on the assumption that the constant is already an int. The compiler will confirm that, and otherwise the cast comes back. No runtime behaviour should change, so a clean build that finds no leftover references to the old alias names is the main check. A test is hardly needed beyond that.